The condition-checking code in ScriptToCustomDataPart calls its two condition evaluators through the opaque names bj and bk. A reader cannot tell what either call computes, or how the two differ, without hunting down their bodies. The calls should say what they evaluate, so the condition logic can be reviewed and maintained, with behaviour unchanged.

Each condition check builds two result fragments. The first comes from bj and the second from bk, each run against a cloned copy of the context node, with relativUrl and three empty strings as arguments. The code then tests the fragments against the exact string "true": the first must equal it, and the branch shown next checks whether the second does not. The names give no hint of what each helper decides. From how they are used, bj probably evaluates an element's conditions, and bk probably does the same but only when something is present. I'll rename them to evaluateConditions and evaluateConditionsIfNotEmpty, and I still need to confirm the second name against bk's body.

This is a rename only. Signatures, arguments and the "true" comparisons stay as they are. Every call site has to change together, here and in the sibling partial class file, and the definitions must be renamed too, or the build breaks. Nothing else should shift, so existing transformation output tests should pass unchanged. At least one test should pin down the output for a node whose second condition result is not "true".